The investments tab of a contract's details shows the base investment indicators read-only, so the target volume can't be entered where it is displayed. There is also no way to plan the contract's expenses by month on this tab. Nor can users see the state indicators of the contract's outlets while they look at its investments. The tab should let users edit the base indicators and keep and save a monthly expenses plan, with new expenses starting from sensible defaults. It should also show the outlet indicators alongside the existing grids, so investment planning happens in one place.

Today the tab builds a one-column table layout with three rows of equal height. It holds three grids: the base indicators from GetInvestmentDetails, the investments by period from GetIndicatorsTable, and the budget plan from GetBudgetPlan, with the MACO per dal label docked above. Only the budget grid is created editable. SaveData writes the budget plan back as XML with MONTH_NUM and PLAN_SUM. The indicators grid passes false to CreateGrid, which is why users can look at the target volume but not change it. Nothing on the tab deals with expenses or outlet indicators.

To make room I keep the three rows and add a second column, with both columns at 50 percent. The expenses plan and the outlet indicators then sit beside the existing grids instead of shrinking them further. I switch the indicators grid to editable. I add two more grids, and for them I use the CreateList helper rather than CreateGrid, because they need a visible caption ("План расходов", "Показатели ТТ договора"). The expenses list also needs an initializer for new rows. A new expense starts as "Расход", month 1, sum 0m, so a freshly added row is never saved with empty key fields. I expose viewExpenses as internal so the surrounding form can reach it, as the other tabs now do with their editable views.

For loading, the expenses come from GetExpensesPlan. The outlet indicators come from GetIndicators, which takes a decimal separator character and a string filter. I pass the first character of the current culture's NumberDecimalSeparator and an empty string, so numbers are formatted the way the user's locale expects. I also add BaseIndicators and Expenses properties that read the grids' DataSource as DataTable, so saving works from whatever the grids actually hold.

For saving, the edited base indicators are serialized with INDICATOR_ID and VALUE and sent to both SetInvestmentsFields and SetIndicatorsSumTable. The target volume probably feeds both the investment fields and the summed indicator table, so writing only one would leave the other stale. That deserves a check against the stored procedures. The expenses are passed through Alive before serialization with EXPENSE_NAME, MONTH_NUM and EXPENSE_SUM. Rows the user deleted in the grid are still in the DataTable with a deleted state, and reading their values would fail. The advert and common tabs use the same pattern for their new lists. Both saves are guarded by null checks, because the data source can be null if loading returned nothing.

Edge cases. For an unsaved contract, the MACO label already guards ContractId > 0, but the new loaders are called with whatever id MainData holds. I expect them to return empty tables, and that needs confirming so a new contract doesn't error on open. An edit still in the grid's editor should also be posted before SaveData runs. How the parent form handles that for the other editable views still needs a look.

A test should pin down several things. A new expense row gets the three defaults. Deleted expense rows never reach the XML. The XML for expenses carries exactly the three columns, in order. The indicators XML carries INDICATOR_ID and VALUE and goes to both setters. Saving with a null expenses or indicators source does not call the provider at all. The outlet indicators should be requested with the culture's decimal separator, so a test under a comma-separator culture should check that the character passed is a comma.